When the tester's FOD data packet has no support data element, this configuration-phase test throws while building its failure description. The exception only gets logged, and the test reports nothing useful. The test should instead record NotTested with a readable description saying the support data was not available, and still quote the expected 0x39.

Right now, decodedEls_FOD comes from GetQIdecodedElement on the illegal packet's elements and is checked with a null-conditional against 57, which is 0x39. A missing element therefore makes the comparison false and lands in the else branch. There the description string calls decodedEls_FOD.ParamValue.ToString("X") directly, so a null element throws there. According to the comment above the check, that exception is only logged. The result is NotTested, but the tester gets no explanation.

The smallest fix is to guard the formatting inside the description. If the element is null, the message says "N/A" in place of the hex value. Otherwise it keeps the existing hex output, followed by ", expected is 0x39". I'm keeping the single else branch rather than adding a separate null branch, because the outcome (NotTested) is the same either way, and only the text differs. The comment above the check needs updating to say a missing element is reported as not available, not that it throws. The following comment notes that another returned message is dereferenced without a null check. I'm leaving that for now, since it is a separate issue. A test should cover three cases: a missing element gives NotTested with "0xN/A" in the description, a value of 57 gives PASS, and any other value gives its hex text.